When a multi-value visibility converter is bound to three values, it throws while the third binding has not yet resolved and still holds the unset placeholder. That third value should count only when it is an actual true boolean. Until then the control should just show or hide based on whether the first two values match.

Today Convert compares value[0] and value[1] with Equals. If exactly three values arrive, it casts value[2] to bool unconditionally and ORs it into the result. In WPF a MultiBinding often calls the converter before every source has resolved. The slot then holds the unset placeholder, probably DependencyProperty.UnsetValue, and the cast throws InvalidCastException. I'll guard the cast with a type check, so a non-bool third value is ignored and the outcome rests on the match alone. I could instead compare against UnsetValue specifically. But the existing comment already requires a bool, and a null or otherwise wrong-typed value would crash as well, so the type check covers more.

The parameter inversion and the Hidden/Visible mapping stay as they are. A test should pin down three inputs with unset or null in the third slot, expecting no exception and a match-only result. It should also check that true still forces visibility and that false leaves the match result alone.